An event list trigger's `time` value such as 6.5 is read using the machine's locale. On a system with a comma decimal separator, like German, the value is misread or rejected, and the event fires at the wrong moment or not at all. Documents need to behave the same whatever the user's regional settings.

Right now the event list content code reads the `time` attribute of each row with a plain `double.Parse`. A comment next to it even notes that the decimal separator follows the current locale. Under de-DE the period in "6.5" isn't the decimal separator, so the number comes out wrong and the event time no longer matches the document's intent. The `timeStamp` path goes through `TimeUtil.UtcToJ2000` and is a separate question. The fix is to parse `time` with `CultureInfo.InvariantCulture`. Document markup is an authored file format and shouldn't depend on where it's opened. I'll remove the locale comment at the same time.

For the test, I'll switch `CurrentCulture` to de-DE and restore it in a finally block. Then I open a document that runs the clock at rate 10 and uses a document timer to activate the trigger once the clock reaches 0.2. I run frames until the clock passes 10 and assert that the recorded floor of the firing time is 7. That pins the event to 6.5 and not to some misread value.